The hero kill daily activity (UI 57) can't be played. The activity hub and the menu have an entry for it, but no window is built for it, so a player who meets the level requirement has nothing to open. The window should show the current chapter's board of four bosses, each with name, portrait, status tip and a challenge button. It should let the player page to the next board and see when the next one opens. Choosing a boss should bring up a face-off panel whose fight button loads the boss's dungeon.

This class builds the hub's windows in code. Each one is registered under a prefab path in the registration block and assembled with the Build helpers. The header lists the windows it covers: ring quest, bounty, the activity hub and its entries, quick functions, time-limited missions and the world map. UI 57, the hero kill, isn't among them and no prefab is registered for it. So whatever requests that window, probably through the menu's OpenHeroKill path, gets nothing back, even though the hub treats it as one of its activities. The fix is to build the window here like its neighbours and register it under its prefab path, A_NewUIPerfabs/Daily_HeroKill.

I'm building on the existing Daily_HeroKill component and filling in its fields, not writing new behaviour. The root gets MyUI_Id 57 and the component. The component swaps between a current and a next board, so I build two identical boards through one helper that returns each board's title label and its arrays of names, busts, tips and buttons through out parameters. That keeps Board1 and Board2 from drifting apart. Each board has four Boss children, and each boss carries two textures, a Bust and a Picture. That's why the bust array holds eight entries laid out in pairs at 2i and 2i+1, while names, tips and buttons hold four. I could have used separate arrays for busts and pictures, but the component's field is a single UITexture array, so I follow its shape.

Each challenge button is made with the ImageButton helper, sends GoChallenge1 to GoChallenge4, and gets a Label child, probably so the component can change its caption. Its UIButtonMessage has to target the root, because the handlers live on the component and not on the boss object. The arrows send GoLeft and GoRight, and the close button sends Close. The NextOpen label shows when the next board opens.

The battle panel gets a TweenScale of 0.5 seconds for its pop-in. It also gets the two portrait sprites, the descriptions, the names, and a FightBtn that sends StartBattle to the root. It starts inactive so the window opens on the board. I also give the first bust a fresh material and set soundPath to Sound/HeroKill. I still need to check in the component why the first bust needs its own material. My guess is that it tints or greys portraits through it, and a shared null material would break that.

Around the window, I need to confirm that the Daily_HeroKill fields match the names and types I assign: UILabel, UISprite, UITexture and UIImageButton arrays, Transform for the panel and board contents. I also need to confirm the level gate lives in the menu code, not in the window. The header comment should list UI 57 next to the card draw.

A test should enter as a role below level 13, tap OpenHeroKill, and expect the "您还不够13级" prompt with no window 57. After raising the level to 13 it should expect window 57. The first board should be titled 竹林篇, the first boss should be 山贼头目 with the tip 开放等级1, and a tap on Board1/Boss1/ChallengeBtn should show the battle panel with that enemy name. A tap on BattlePanel/FightBtn should then reach Fuben01 with sceneID 100001. That pins down the button paths, the message targets and the panel wiring together.